The hard copy export code no longer builds cleanly against the reworked task pane helper. Call sites passing a pane to TaskPaneController.WithTaskPane need the pane type stated explicitly, and a leftover using of IxreLio.Common.Properties is no longer wanted. The hard copy pane should keep working as before.

Right now the hard copy export calls TaskPaneController.WithTaskPane with ThisAddIn.Instance.HardCopyPane and a lambda, relying on the compiler to infer the pane type. The same call shape is being changed to an explicit type argument in the link highlight and links-on-item controllers. That probably means the helper's signature is changing so the type argument can no longer be inferred from the first parameter, maybe because the pane property is typed more loosely. So I give the generic argument as HardCopyPane here, and the lambda's p stays typed as the concrete pane. The null check on p and the early return for KnownError.HardCopyCannotBeGeneratedFromThisWorkbook stay untouched.

The IxreLio.Common.Properties import looks unused in this file now, so I drop it. I still need to check that nothing here refers to Resources or Settings unqualified. Other WithTaskPane callers elsewhere probably need the same explicit type. A build plus a manual open of the hard copy pane, covering both the null-pane and open-pane paths, should confirm that behaviour is unchanged.